In the command history dialog, the list of previously run commands is a ListBox, but the field is named `commandListView`. Its handlers are `commandListView_SelectedIndexChanged` and `commandListView_DoubleClick`, while the draw handler is already `commandListBox_DrawItem`. The misleading name makes readers expect a ListView with columns and a different API, and the naming is inconsistent within the same form. The control and everything tied to it should carry a name that matches its real type. The dialog's behaviour must not change: selection, double-click to accept, owner drawing and layout all stay as they are.

The designer code creates a `System.Windows.Forms.ListBox` and stores it in a field called `commandListView`. It sets the control's Name string to the same word. It wires three events: DrawItem goes to `commandListBox_DrawItem`, and SelectedIndexChanged and DoubleClick go to `commandListView_...` handlers. So the name contradicts the type, and it even contradicts the one handler that already says ListBox. This is purely a naming problem, but it is a misleading one. ListView and ListBox have different members, so someone reading `commandListView.SelectedItems[0].ToString()` could reasonably think they are looking at a ListViewItem.

I want one consistent name, `commandListBox`. It matches the type and the existing draw handler. I could instead rename the draw handler to the ListView style, but that would keep the wrong type in the name, so I go the other way. Swapping the control to an actual ListView is not an option either. The form relies on ListBox owner drawing with `DrawMode.OwnerDrawFixed` and `ItemHeight` of 70, which a ListView does not offer in the same way.

In the designer file I rename the field declaration and the construction in InitializeComponent. I also rename every property assignment: Anchor, DrawMode, Font, FormattingEnabled, IntegralHeight, ItemHeight, Location, Size and TabIndex. The Name string becomes "commandListBox", and so do the designer comment header and the `Controls.Add` call. The two event wirings point at `commandListBox_SelectedIndexChanged` and `commandListBox_DoubleClick`. The values themselves stay untouched, so layout, font and item height are the same.

The code-behind has to move in step, or the build breaks. That covers several places. The constructor loop that fills Items from History needs the new name. So do `SetElements`, which enables OK only when `SelectedItems.Count>0`, and both renamed handlers, including their trailing `// event ...` comments. The DrawItem handler reads Items, Font and the item count through the field, so it changes too. I should also search the project for any other reference to `commandListView` or to the old handler names. A stale .resx entry or reflection-based lookup by control Name would be the risk, and it probably does not exist, but it needs a look. Renaming the Name property changes the runtime `Control.Name`, which only matters if something looks the control up by string.

Nothing changes in behaviour, so the main check is that the solution compiles and the designer still opens the form. A manual or UI test should confirm the basics. The list fills with the history entries. OK is disabled until an item is selected. Selecting an item sets `Command` to its text, and clearing the selection resets it to empty. Double-clicking with a selection closes the dialog with `DialogResult.OK`. Items still draw with the separator gap and highlighted text when selected.